Across the forms, OleDb data reader variables are declared inconsistently: some spell out System.Data.OleDb, some Data.OleDb, some just OleDb. In the tax deposit trial form this mixed qualification is noise. The declarations should share one shorter, consistent spelling so the code reads uniformly.

In FrmTaxDepositTrial, two procedures declare a local reader as Data.OleDb.OleDbDataReader. One is the month-mapping loader that exits early when CboSection.SelectedValue is still "System.Data.DataRowView". The other is LoadDetailForRevised. Sibling forms use System.Data.OleDb or Data.OleDb for the same type. The sweep is moving them to OleDb.OleDbDataReader, and frmReview goes further, down to bare OleDbDataReader. For this file I'll use OleDb.OleDbDataReader to match most of the sweep. The bare form in frmReview probably depends on an Imports that this file may not have, and OleDb. only needs System.Data to be visible.

I still need to check that System.Data is imported at project or file level. I also need to check that nothing in scope named OleDb would shadow it. Otherwise the shorter name won't resolve. The reader type and the queries stay the same, so behaviour shouldn't change. A clean build is the real test, and opening both detail loaders should still fill the form the same way.